When a settings object is created without binding a section, SaveSetting drops every value, because the Section argument is ignored. Callers that pass a section name expect the value to land in that section's store. The value should be saved there instead of being lost.

Right now SaveSetting writes through m_childSettingObject, which the constructor's section picks. The Section argument is never used to find a store. When no section was bound, m_childSettingObject stays null and the value is silently discarded, though the whole settings file is still written. The doc comment even states this, so it is deliberate, but it leaves an unbound instance unable to save anything.

The fix is a fallback. If m_childSettingObject is null after the existing switch, I resolve it with getSettingObject(Section), the helper the class already uses to map a name to a store. A bound section keeps its priority, which preserves current behaviour for those callers. Because I assign the field, later calls on the same instance stay tied to the first resolved store. That is probably acceptable, but worth checking. A name that maps to no store still drops the value and still saves the file. Both comments need updating to match. Tests should check that an unbound instance saves to the named section, a bound instance ignores Section, and an unknown name drops the value.